The triple turret plays its firing sound at whatever volume its audio source already has, so the menu's sound level setting doesn't affect it. It should respect the player's sound level, the same way the single turret does, so that all turret shots sound consistent.

Right now the fire routine in TurretTripleScript sets each projectile's speed and then calls this.audio.Play() directly. A comment there says outright that the menu sound level is not applied. So the triple turret's shot volume is stuck at the inspector default. The test compares single.audio.volume against triple.audio.volume after a triple fires, which suggests the single turret already scales its volume from the menu setting.

I'll do the same thing here. Just before playing, I look up the "GUIControl" object, get its MainMenuGUI component, and set the volume to GetSoundLevel() * 0.5f. I'm guessing the 0.5 factor matches the single turret, and that should be checked, because the test expects the two volumes to be equal. The lookup has to allow for GUIControl or its component being absent, for example in a scene without the menu. In that case I skip setting the volume and still play the sound at its current level. The test should pin down that the triple turret's volume equals the single turret's volume after firing.